The site test classes for Channel9, IMDB and YouTube each repeat the same setup and helpers. Each opens its behaviour once per class through Site.Open when run from the test folder, fetches an item from the behaviour's collection, and pumps messages until a link is reported or a condition holds. The copies have already drifted: Channel9's acquire helper takes a function whose result it ignores, and YouTube spells the event wait out inline. I want this setup and waiting written once and shared by every site's tests, so new site tests stay short and all of them behave the same.

Right now Channel9Tests holds a static Channel9Behavior. Its constructor sets that field through Site.Open, but only when the field is still null and TestFolder.IsStartupPath is true. The class also has a private Acquire(Func<string>). That helper subscribes to BehaviourEvents.LinkAcquiredFromBehaviour, runs the start delegate, and pumps Application.DoEvents with 20 ms sleeps for up to 20 seconds or until the event fires. Then it unsubscribes in a finally block and asserts that it got a result. IMDBTests and YouTubeTests repeat the constructor pattern and also keep a static frmListing. They each have an Item(i) helper, and IMDB has its own WaitFor loop.

I'll add a generic abstract base, SiteTests<T> where T : WebBehavior. It will hold the protected static behavior and listing fields, a constructor with the same one-time guard, and Item. The message pumping goes into Site as WaitFor(Func<bool>), and Acquire is built on top of it. I'm putting those two on the static Site helper rather than on the base class because they need no per-class state. I'm changing Acquire to take an Action, because no caller uses the string that AckquireLink returns. The Channel9 delegates become plain statements, and the YouTube inline block shrinks to one call.

One thing to check is that the statics in a generic base live per closed type. So SiteTests<Channel9Behavior>.behavior and SiteTests<YoutubeBehavior>.behavior stay separate, and the per-class lazy open keeps working as before. Channel9 never used listing, so it now gets a field it leaves unused. That does no harm, and the base constructor still sets listing for every site. The System.Threading import is no longer needed in the three test files and moves to the shared file. The local Sample helper in Channel9 stays where it is.

There is no change in behaviour to pin down. The existing Channel9 facts should still pass: paper_moons resolving to the .wmv link, and the chooser test listing two entries. The IMDB and YouTube facts should also pass unchanged. If Site.Acquire times out, it must still fail with Assert.NotNull and must still unhook its handler, so that later tests in the "Program state" collection don't see stray events.